When a gamepad is unplugged, the game looks up the affected tank by comparing the disconnect event's controller id with each tank's Rewired player id. The two ids are unrelated, so the wrong tank, or none, is found. The disconnect should reach the tank whose player actually holds that controller.

Today ControllerIdHasTank loops over the players dictionary and returns the key whose RewiredPlayer?.id equals the controllerID passed in. Its own summary admits this mixes a Rewired player id with the disconnect event's hardware controllerId. Those match only by coincidence, for example when controller and player numbering happen to line up. I also considered keeping a separate map from controller id to tank, updated on connect and disconnect, but that would be more state to keep in sync. Instead I ask Rewired directly whether the player's controllers include one with that id, using Linq's Any over controllers.Controllers.

The null-conditional on RewiredPlayer remains, so I compare the result with true so that a tank with no player is still skipped. One question needs checking before I rely on this: whether Rewired has already detached the controller from the player by the time the disconnect event fires. If it has, the lookup would fail. I should look at the disconnect handling order. A test should plug a controller into one player, unplug it, and confirm that ControllerIdHasTank returns that player's tank. It should also confirm that another controller id gives false and Players.NONE.